Editing fields in many entity view models does not mark the view model as dirty. In this one, changing IntervalValue, Status, Title, Group, Category, Subcategory, Responsibility or IntervalTypeShortCode updates the entity and notifies the UI, but the screen does not treat the edit as an unsaved change. Save prompts and "unsaved changes" checks can then miss real edits. Every user-facing property setter should flag the view model as changed, in this class and in the other view model bases and wizard models.

Each property setter here follows the same guarded pattern. Inside the block that runs when the value changes, it writes the new value to the matching field on Entity and calls RaisePropertyChanged with a lambda for the property. Nothing in these setters records that the view model now differs from what was loaded or saved. So dirty tracking, which save commands and close prompts probably rely on, never sees these edits.

The base class already exposes AddConditionalIsDirty, and some other setters probably call it already. The "conditional" part suggests it only sets the dirty state when that makes sense, for example not while the entity is being loaded or initialised. I want that behaviour rather than setting an IsDirty flag directly, because assignments made during population would otherwise mark a fresh record dirty. I will call it right after RaisePropertyChanged, inside the same guarded block, so an assignment that changes nothing does not dirty the model. A bulk option would be to hook PropertyChanged once in the base class. That would also catch derived or display-only notifications, though, so explicit calls per setter are more precise.

The same gap exists in many sibling view models (the Id setters such as DmId, AfmId, PosId and EttId, and AuxiliaryDetail in the wizard), so they all get the same one-line addition. A test should set each property to a new value and assert the model reports dirty. It should set a property to its current value and assert it stays clean. It should also confirm that loading an entity leaves the model clean, assuming the conditional check covers loading.